Two runtime routines mishandle edge values. A binary SEARCH ALL over an ascending table keyed by an unsigned COMP-5 field, such as 9(9) COMP-5 with the natural-number order flag, has to treat keys of 2^31 and above as large positive numbers. It probably compares them as negative today, so those entries cannot be found. Separately, a large decimal divide whose remainder needs 31 digits has to return that remainder in full. Programs that hold such values get wrong results otherwise. Both cases need regression tests.

The table search helper takes a flag word, and the one I care about combines 0x82 with bit 16 and bit 24, which should mean an ascending 4-byte binary key in natural-number order. Table keys are stored big-endian. The search argument is four bytes from BitConverter, so probably in native order. My guess is that the compare widens both sides as signed 32-bit values. Then 0x80000000 and 0xFFFFFFFF would sort below 0 and 7, and the binary search would go the wrong way. When the unsigned flag is set, the argument and each key should be read as unsigned. The existing signed path must not change.

The test builds four ascending keys: 0, 7, 2^31 and 2^32-1. It searches for 2^31 and expects a return of 0 with offset 8, the third entry. A value at the top bit is exactly where a signed reading turns negative and misorders the table, so this pins the fix down.

For the divide, I add a case to LargeDivide: a 31-digit dividend ending in 5, divided by a larger 31-digit divisor. The expected result is quotient 0 and a remainder equal to the dividend, all 31 digits. This probably shows whether the remainder buffer or its digit count is too small when the quotient is zero and nothing is subtracted. The existing cases, including the one where the trial quotient is corrected, must still pass.